When the console run fails, nobody can tell. Main's catch logs only a Debug line with no exception details, and the process exits with code 0 either way. A scheduler or script calling the tool therefore sees every failure as a success. A failed run should exit with a non-zero code, and the log should record what went wrong, including the stack trace.

Right now Main wraps setup and MainAsync().Wait() in a try. The catch drops the exception and calls Log.Debug("Error desde el main"). It then sleeps 50 seconds and falls through to Environment.Exit(0), so success and failure both end with 0. I'll keep a local exit code that starts at 0 and is set to 1 in the catch, and pass it to Environment.Exit. I'll also capture the exception and log it with Log.Error(e, ...) so the stack reaches the console and the sinks. Raising the level matters because, as I read the setup, the logger otherwise writes only Information and above, and the Debug line would be filtered out. The 50-second pause stays, so the window still remains open after a failure. The download handler now rethrows instead of swallowing errors, so failures there will actually reach this catch. That is what makes the exit code meaningful.

While I'm here, there is a problem with the control handler. The delegate passed to SetConsoleCtrlHandler is created inline and nothing keeps a reference to it, so the garbage collector can free it while native code still holds it. I'll store it in a static field. To test this, force a failure during setup or the run and check that the process exits with code 1 and that the logged error includes the exception.